The VideoStudioApp code carries long, fully qualified names where short ones would do. Examples are Dorravel.Workspace.Abstractions.Core.ErrorCodes, Dorravel.Workspace.Abstractions.Providers.Database.CurrentOrganizationRecords, and redundant `this.` prefixes. This makes the partial class noisy and hard to read. The code should use short names consistently, with behaviour unchanged.

In CreateProject, the error code set comes from Dorravel.Workspace.Abstractions.Core.ErrorCodes.Get().VideoStudioApp(). The organization id comes from Dorravel.Workspace.Abstractions.Providers.Database.CurrentOrganizationRecords.GetOrganizationId(this._componentContext.Actions). Other parts of the same partial class already call CurrentOrganizationRecords.GetOrganizationId(_componentContext.Actions) unqualified, so that name already resolves in at least one of its files. I shorten both calls to ErrorCodes.Get() and CurrentOrganizationRecords, and drop `this.`. The same cleanup goes across the sibling files: Actions.Get() replaces Abstractions.Core.Actions, and APIResult replaces its full name. The static DatabaseErrorCodesExtension.Database(...) call becomes the extension form ErrorCodes.Get().Database(). A few null checks also become `is { } x` patterns.

The risk is name resolution rather than logic. Each file needs the right usings, or these are already available some other way, and that still needs a look. I also need to check that no other ErrorCodes or Actions type in scope makes the short name ambiguous or binds to the wrong type. Nothing should change at runtime. The existing tests should pass as they are: a blank Name still fails with REQUIRED_FIELD_MISSING, and the Organization field is still set on the new project.